The editor tests only check that Print Preview opens. They never check what it draws, nor that a real print puts the text where the preview shows it. The text editor's File > Print is not exercised at all. Nothing covers the program surviving a Convert Legacy Database attempt on a file it cannot read. An exception on the finalizer thread ends the real program, but the test host carries on after one. I want tests that hold printed output to the preview, and a test that the real program keeps working after the failed conversion.

Today each preview check in these editor tests sets a handler for "PrintPreviewDialog" that removes itself, sets a flag and closes the form. The test then sleeps a second and a half or two seconds and asserts the flag. The word list test also presses btnPrint and sleeps a second, but nothing looks at what came out. So the preview could draw a blank page, or the printout could sit in a different place from the preview, and every test would still pass. The text editor test only previews; its print menu item is never clicked.

I want the preview's page itself. In Mono the PrintPreviewControl keeps its rendered pages in a private field, page_infos, which holds PreviewPageInfo items. I read that field by reflection and copy the first image. The preview draws after the dialog appears, so inside the dialog handler I start a Windows Forms timer with a one-second interval. On its tick it grabs the page, sets a flag and closes the form. The test thread polls that flag for up to twenty seconds instead of sleeping a fixed time. If the control holds no pages I return Nothing, and the comparison then fails on a null preview rather than passing quietly.

For the printout I reuse what the print tests already have. That means PdfFiles and WaitForPdfs, which need widening from Private to Friend. I also need a way to render a PDF's first page at 100 dots an inch and to find the rectangle of black pixels, text only since lines are grey. A helper wraps an action, notes the PDFs present beforehand, and expects exactly one new complete PDF. The comparison then requires each edge of the printed black area to sit within three pixels of the preview's, which is three hundredths of an inch at that resolution. I compare bounding rectangles rather than pixels, because rasterisers anti-alias differently while the placement of the text is what the user cares about. The text editor's print goes through a print dialog, so I answer it with OK before clicking File > Print.

The legacy database case cannot run inside the test host. The failure I worry about is an exception on the finalizer thread, and this host survives that where the real program does not. So the test starts the real executable in its own home folder and drives it with xdotool. StartProgram, RepeatUntil and Shell currently live privately in WorksheetFileTests. They move to ProgramFixture as public shared members, and WorksheetFileTests calls them there. StartProgram must also allow no file on the command line, so it skips the argument when strFile is Nothing.

The scenario writes a 512-byte file of zeros named Old.mdb and opens the editor from the main window's Tools menu. It opens Convert Legacy Database, types the path, accepts the folder browser and dismisses the OK message. Then it exits the editor and double-clicks the Worksheets tree three times. Before starting I record the evaluation windows already visible, so the main window is the new one. Menus in the editor are clicked at fixed coordinates, which is fragile but matches how a user reaches them.

The test should pin down that the process has not exited once all three worksheets have been attempted. "Word Search 3" being visible shows the program still responds, not merely that it lingers. Spacing the worksheet creations three seconds apart gives the garbage collector and finalizers time to run, which is what exposes the crash. The Finally block kills the process if it still runs.